In the custom employee export, an employee with a missing date field (birth, join or exit date) makes the row processing fail, and the page then carries on with a half-filled table. The user gets an incomplete or misleading export with no hint that anything went wrong. On failure, the export should not proceed and the user should see an error message.

Inside the try block, each row of dtEmployeesCustomExport is filled in with age and yearsService, using Convert.ToDateTime on dateBirth, joinDate and exitDate. A DBNull in any of these throws. The catch only logs through time.track.utils.Shared.Log.Error and then falls through to the check of whether the table is null or has no rows. Because the table is neither, the page goes on to export whatever rows were partly computed. The comment above the conversions states exactly this behaviour.

I'd rather not paper over the bad data with DBNull checks here, because any exception in the block leaves the same partial state. In the catch I set dtEmployeesCustomExport to null, show an alert using ShowAlertBox with the localized AnErrorOccurred text and the "Error" title, and return early so nothing after the catch runs. I also update the comment so it matches the new outcome. A test should feed in a row with a null exitDate and check that no export is produced, that the alert shows, and that the error is still logged.